The figurehead selector's refusal handler, along with similar spots in the shield and cape style registries, carries casts, qualifiers and arguments that add nothing. This clutter makes the code harder to read and review. It should read idiomatically while behaving exactly as before.

When the current owner refuses a design change, the Reply handler in ShipFigureheadSelector casts Player.m_localPlayer to Character before calling Message. It also passes 0 and null as trailing arguments. Player is presumably a Character, so the cast is redundant. Those trailing values probably match the method's defaults, so dropping them should leave the centre-screen "$clan_head_retry" message unchanged. I still need to confirm that those parameters really default to 0 and null. The guard conditions stay as they are: view validity, sender equal to the ZDO owner, a refusal, and a local player present.

I'm applying the same tidy-up to the sibling files. In ShieldStyleRegistry and CapeStyleRegistry, explicit (bool) casts on m_dropPrefab can go, because a Unity object already converts implicitly. The self-qualified CapeStyleRegistry.original and the null-forgiving operators on sources can go too. None of this changes logic. A manual check that a refused figurehead change still shows the retry message, and that custom shield and cape lookups still resolve, is enough.